In the Scan Viewer, File > Exit only closes the viewer window. It should quit Vision, as Exit does in the other tools. While the viewer is shown, its File menu replaces the shell's, so users expect Exit there to end the application.

Today frmFileViewer's ExitToolStripMenuItem_Click calls Me.Close(), so the viewer's Exit only closes that MDI child. Its File menu stands in for the shell's while it is shown, so this Exit behaves differently from Exit everywhere else. The other tools already follow a pattern: mdiPortScanner, mdiScripting and mdiSimulator each expose an ExitVision event, and frmWrapper's Load wires it to ExitToolStripMenuItem_Click. I'll give frmFileViewer a matching ExitVision event, raise it from the menu handler, and add one AddHandler line next to the others. Exit then runs through the shell's own path, which probably handles closing and any shutdown checks. I won't have the viewer call Application.Exit or reach into its parent, because that would bypass the shell.

The ViewerFileTests case that asserted the viewer becomes invisible after Exit is now wrong, so those lines and that part of its comment go. In ShellTests, the NewShell helper needs the same wiring as the shell's Load. A new test should open the viewer through bttnFileViewer_Click, click its Exit, and assert that Vision ends.